Write mode for the chunked VFX projections only saves the chunks JSON. The texture fields (global count and depth) and the raw texture data, which read mode also needs, are never saved. So the shipped leaves bake cannot be regenerated just by running write mode; those pieces have to be put together by hand. Write mode should save everything read mode loads, under the names read mode expects. Then a fresh bake can be dropped into the baked folder as is, and the tests can check that it matches what ships.

Today the projection handler in write mode writes only the chunks JSON to Application.dataPath. The leaves bake test therefore checks three things separately. It compares LeavesProjection.json to the baked copy. It compares the baked positions and normals files against the graph's raw texture data. There is no fields file to compare. The grass reader test goes further and builds the fields JSON inline from the written graph's "Global Count" plus a hard-coded depth of 1, and passes the texture bytes straight from the graph. The handler is now changing to also write a fields JSON and one bytes file per texture property. Each bytes file is named after the game object and the texture property name. The scene now loads the baked leaves through its list of texture names, so the baked folder probably needs its texture files renamed to that scheme.

Because write mode now produces the whole set, the leaves test no longer needs to know what the set contains. I'll list every file in GameScene.BakedFolder and require exactly four. That should be the chunks JSON, the fields JSON and the two texture files, assuming the folder holds only the leaves bake; the folder's contents still need a look. Each of those files must match, byte for byte, the file of the same name that write mode put in Application.dataPath. This beats naming each file in the test. A stale or missing baked file, or a file that write mode stops emitting, fails the test without the test repeating the naming scheme. Byte comparison also covers the JSON files, so text and binary get the same check. The now-unused baked path local in that test goes away.

The second leaves test loads from the bake. It asserted a global count of 24 and compared the normals texture against the baked normals file. With the whole folder compared against a fresh write, those checks say nothing new. They also hard-code the old file name, so I'll drop them and keep the playback checks.

For the grass reader test, I'll read the chunks JSON, the fields JSON and the positions texture bytes from the files write mode produced, instead of rebuilding the fields by hand. That exercises the real written fields file as input to ReadBaked. The texture file name contains a space, "Positions Texture", which has to match the property name exactly. The reader should still end up showing the same two instances as the written graph.